Choosing a command in the command-selection dialog for an object action often does nothing. The dialog returns the command's Intername, but the lookup fails to find a matching command unless Uid happens to equal it. The chosen command should reliably be applied to the action.

After the dialog closes with a true result and a non-empty SelectedCommandIntername, the code searches _file.ToolCollection.Tools for a Command whose Uid equals that string, case-insensitively. The value the dialog returns is an Intername, and the value later stored on the child is also the command's Intername. So the lookup compares two different identifiers. When Uid and Intername differ, command comes back null, the guarded block is skipped and the user's choice silently disappears. The existing comment even notes this mismatch.

I will compare against x.Intername, still with StringComparison.OrdinalIgnoreCase, and fix the comment to match. I won't change the dialog to return a Uid instead. The stored value is an Intername, so keying the lookup on Intername keeps one identifier throughout. The null check stays. It still matters for a name no longer present in the tool collection. If two commands share an Intername when case is ignored, FirstOrDefault picks the first one. A test should choose a command whose Uid differs from its Intername and confirm the action ends up holding that command.